Serializing results to XML breaks on optional data. A wrong result that carries only warnings and no errors throws while being written, because its error list is null. A result detail with no value still gets an empty resultDetailValue child element, so readers cannot tell "no value" from "empty value". Both should be treated as optional, as warnings and descriptions already are, so results with missing parts serialize cleanly and round-trip correctly.

Today resultDetail's Serializar always sets resultDetailCode and sets the description attribute only when it is not null. It then always creates a resultDetailValue element and appends a text node built from _resultDetailValue, even when that is null. In resultWrong, Serializar runs a foreach over _resultError with no null check, while the resultWarning section below it is already guarded with a null test. So a resultWrong built with warnings but no errors fails with a null reference before the warnings are written. The fix that fits the code is to follow the pattern it already uses: wrap the value element and the error loop in the same kind of not-null guard used for the description and the warnings. I check the resultDetailValue and resultError properties, which probably just return the backing fields. Defaulting the lists to empty would also work, but deserialization relies on them staying null when no elements are present, so I keep null as the "absent" signal. I also update the doc comment on resultDetail's Serializar so it states that the value element is conditional.

The reader side in Result is changing with this. It now also loads warnings nested under resultOK, so the round trip holds. Tests should cover three cases. A resultWrong with null errors and some warnings should serialize without throwing and contain only resultWarning children. A resultDetail with a null value should produce no resultDetailValue element but keep the code attribute. A non-null value should still produce the element.